The skill bar in the main scene has no test coverage. Nothing checks that Dig, Craze and Fast Time actually run, reach the server, pay out, and then cool down. There is a second problem: tests that start from a fresh guest land in the new-player guide. The guide's dialogs swallow taps, so any test that taps the game can stall or fail for reasons unrelated to what it checks. I want the shared "in play" setup to leave the player past the guide. I also want a test that covers using each of these skills and what should follow.

Today the shared `Playing` helper only calls `Start.GuestToMain` and waits until `GlobalGame.loading` is `LoadType.Not`. A brand-new guest probably has a low course progress, so the game starts its guide. While `GlobalGame.isGuide` holds, most taps go nowhere. That is fine for the existing tests, which mostly drive buttons through `onClick.Invoke()` and read server state. A skill test, though, depends on the game reacting normally to taps and on a dialog of its own appearing, and the guide would get in the way.

I don't want to special-case the guide inside each test. Instead I'll have `Playing` put the player past it, writing the same progress into both the server's `CourseProgress` and the client's `GlobalData.user.Progress`. Doing both keeps the two sides from disagreeing after the next load. The guide's first dialog may already have opened before that write lands, so after loading I'll tap `DialogUI.nextBT` while `isGuide` holds. One thing still needs a look: whether that loop ends on its own. If a tap does not clear the flag, it could spin, so I need to check that the guide exits once progress is high enough. The start-up code also has to reset `isGuide` and the related flags the way the game's own restart does. Otherwise a guide or cave left open by one test blocks the next test's taps.

For the test itself, I'll raise the type-0 miner to level 10 on the server and `Reload`, so the floor produces enough to make the skills' effects measurable. I'll find each `SkillUI` by its translated name rather than by position, so the order of the bar doesn't matter. I'll find the server's record by parsing the name into `SkillType`.

Dig should record a `LastUseTime` and return `GlobalGame.skill` to `All`. It should also leave the server's gold higher, compared as a `ValuePower` so the power part counts. While cooling down, `CDText` should be active and read as seconds. A second tap should change nothing.

Craze should show up as a Craze buff in `buffsList`. Fast Time is the subtle one. It pays over its run and then opens a skill dialog, and the floor keeps earning diamonds meanwhile. So I'll assert that the server's diamonds rose and that the shown amount grew by at least that much, not by exactly that much. I'll step once after the dialog appears so the display catches up. Tapping next should then clear `isSkillDialog`.